Several test classes each keep their own copy of the loop that watches for windows opened by an action and answers them: series picker, Mono file dialog, message box. The copies have drifted apart. Some answer inside the timer tick and some outside it. They read the message box text in different ways, and they stop the timer and pump events in different places. This one still finds the message text by grabbing the first non-empty private string field on the form. All of these tests should answer dialogs in one consistent way, so that a Mono quirk only has to be handled once.

Today the static Answer here snapshots Application.OpenForms and starts a 100 ms Timer. On each tick it BeginInvokes an answer for every newly visible form. A ServoSeriesForm gets its listBox1 selection set to series and btnOK clicked. A form named "DialogForm" gets the FileDialog owner's fileNameComboBox filled with path and openSaveButton clicked. Anything else is treated as a message box: its text comes from the first non-empty private string field, and its DialogResult is set to OK or Cancel depending on yes. The timer is stopped in a finally block, with DoEvents inside the try.

The shared Dialogs helper now owns that mechanism. Dialogs.Answer keeps a HashSet of seen forms and BeginInvokes each answer outside the tick, because Mono holds back ticks while one runs and an answer may open the next dialog. It disposes the timer in a finally block and pumps events afterwards. I will keep only the per-form decisions here. The series picker stays as it is, still using this class's Field helper. The file dialog check and the fill-and-click go through IsFileDialog and PickFile. The text comes from Dialogs.Text.

Dialogs.Text reads msgbox_text directly, not the first non-empty string field. For Mono's message box that should be the same string, but probably a test that checks the exact message should confirm it. The fallback branch still catches every other form, not just ones that pass IsMessageBox, so I keep that behaviour. The desktop-folder workaround leaves ProgramStart. Whether PickFile handles it instead still needs a look, or file dialogs may never close. The tests should still show that the right series is chosen, the file path is accepted, and yes/no decides the result.